The online lobby test hardcodes protocol versions 4 and 5 for its simulated clients. Whenever the protocol version is bumped, the "matching" clients suddenly count as mismatched and the test fails for the wrong reason. The clients should follow whatever the current protocol version is.

The test creates several clients through the local Client helper. The first, "Eski", is meant to be out of date. "Can" and "Zeynep" are meant to match the server. "Geç" is meant to match but arrive after MAÇI BAŞLAT has started the match. Right now the versions are literal 4 and 5, so they quietly assume the server speaks v5. The intent is relative: one version behind, and exactly current. So I'll express it against OnlineProtocol.ProtocolVersion, using ProtocolVersion - 1 for the stale client and ProtocolVersion for the others. I prefer this to editing the literals on each bump, because that just brings the same breakage back next time.

One loose end: the assertion on answers[0] still expects the text "(v5)" and "(v4)". That will break on the next bump unless I also build the expected message from the constant, so it needs a look. The test should still pin down four things. The stale client gets the mismatch message. The current clients connect and Seat(1).isConnected holds. The match starts. The late current-version client still gets an answer, so answers.Count reaches 4.